The external comment view holder crashes with a null reference when its layout lacks the reply, show-more or delete label. An earlier block in the same constructor already tolerates missing views, but the text formatting and the delete button background do not. Layouts without some of these labels should bind cleanly instead of throwing.

Right now the holder styles replyButton, showMoreButton and deleteButton with FormatViewText at size 12. It also gives deleteButton a rounded red background built from ThemeHelper.GetRadiusCornerDrawable. None of these calls check for null. The comment above them even says they assume all three labels exist, unlike the guarded block earlier. The lookups that fill these fields probably return null for layout variants that leave a label out, so the first dereference throws.

The fix is to guard each call. Null-conditional calls handle the three FormatViewText lines. The Background assignment needs an explicit null check, because a null-conditional can't sit on the left side of an assignment. That check also keeps the ContextCompat color lookup from running when there is no delete button. I'll reword the comment so it matches the new behavior. The rest of the constructor, such as the externalCommentImageView lookup, doesn't change. A test should inflate a layout missing each label in turn and check that construction succeeds. It should also check that a present deleteButton still gets the drawable background.